The update-service tests do not check whether the service can be reached at the named-pipe address that the agent's helpers use. Those helpers are the service restart and the privileged delete, and the address is the agent's IUUpdateServiceURL. If the service is not listening there, those helpers break without notice. A test should show that the running service accepts a connection at that address.

Right now the tests call the privileged delete and related operations through `Client`. That probably goes through some path other than the one the agent uses, so nothing confirms the service is listening at net.pipe://localhost/IUUpdateService/UpdateWcfService. Mono's WCF listens on a pipe named after the address's path, which is IUUpdateService\UpdateWcfService on the local machine. Mono's net.pipe client cannot make the call, though, because it has no duplex session channel. A full WCF round trip through the agent's binding is therefore not possible in these tests.

So I will add a fact that opens a plain `NamedPipeClientStream` to "." and that pipe name, connects with a 5000 ms timeout, and asserts `IsConnected`. If the service is not listening, Connect throws a TimeoutException and the test fails. I need to add the System.IO.Pipes using. The test should pin down only one thing: the service is listening on the pipe named after the path. It should not claim the operations work. The comment should say exactly this, so that nobody reads more into the test than it checks.